Performance mode does not survive a restart: a player turns it on, the setting is saved, but the next launch comes up with it off. Please make it load back like power saving and music mute do, and have the settings round-trip test cover it. While in the save tests, also check that the save written there reads back with a side-quest sub-index of -1.

The SystemSettings constructor reads IsPowerSaving and IsMusicMuted from their own PlayerPrefs keys and unpacks the social booleans from Flags. SaveSettings writes PerformanceMode too, but nothing reads it back, and the comment there admits it. The fix is one more read of PerformanceMode == 1 in the constructor, matching the pattern next to it. The comment then only needs to mention Language. I don't want to move performance mode into the Flags bitfield. It already has its own key, and the round-trip test asserts Flags equals 1 | 4096. Setting IsPerformanceModeOn must leave that value as it is, which the test will confirm.

In the round-trip test, I add IsPerformanceModeOn to the chained assignment of trues. Then I extend the tuple read back from a fresh StartGame().settings with a sixth element, so a lost setting fails loudly. In the save test, before starting the game on the file I wrote myself, I load it straight through SaveUtil.Load("save.dat") and assert sideQuestSubIndex is -1. That probably pins the default a save gets when no side quest is in progress. I should confirm how that field is filled for the object written there before relying on it.